The export progress dialog opens when a user picks the PST backup format in the tree export options, but it never actually writes the backup. Nothing runs, the progress bar never moves, and Cancel does nothing. What's wanted is for the dialog to build a new Unicode PST at the chosen backup path. It should contain only the checked folders and only the messages whose delivery date falls inside the chosen range. It should optionally keep the folder hierarchy, show which folder is being copied, keep the window responsive, and close with OK when finished or Cancel when stopped.

Today the ExportProgressForm constructor only stores what it is given: the backup file path, the source PST path, the date range and the preserve-folders choice. It also clones the source tree into sourceTreeView. Nothing starts the work, so I need a Load handler that sets the progress bar maximum to sourceTreeView.GetNodeCount(true) and starts the export on a separate thread. I use a plain Thread, with Invoke for every UI touch: the status label, the progress bar and the final DialogResult. That matches how the viewer form now loads PST files. The Aspose calls can be slow on large stores, so they must stay off the UI thread.

The export creates the PST with PersonalStorage.Create in Unicode format and gives the store the source file's name without its extension. It disposes the storage in a finally block before setting the dialog result. The copy walks the tree recursively. Only checked nodes whose Tag is a FolderInfo are copied, but every node below the cloned root is still visited and advances the progress bar once, so the bar ends one short of its maximum, because the root is counted by GetNodeCount but never visited. When preserveFolders is set, each copied folder becomes a subfolder of its parent's copy. Characters from invalidFileNameChars in its name are replaced with '-'. Otherwise everything goes into the root folder. An unchecked folder passes its parent target down, so checked folders beneath it attach to the nearest copied ancestor. The date comparison uses the date part of DeliveryTime and includes both ends. This matters because the options form passes DateTime.MinValue and DateTime.MaxValue when no filter is set.

Cancel sets cancelRequested. The recursion checks it before each node and stops early, and the dialog then closes with Cancel. I still need to confirm that the exportThread, cancelRequested and invalidFileNameChars fields exist and that the designer wires ExportProgressForm_Load and CancelButton_Click. Tests should cover these points. The date filter must keep messages on both boundary days. With preserveFolders the hierarchy should be nested, and without it everything should be flat. A checked folder under an unchecked one should land correctly. Cancelling should return DialogResult.Cancel, and a full run should return OK with the bar one short of its maximum.